Several async helper methods in this file name their locals clojure1 and clojure2. These names are misspelled and say nothing about what the values hold. One is a continuation passed to a bind, one is a guarded connect computation, and one maps a completion to unit. Anyone reading the listener accept, the connect and the stream write paths has to trace each constructor to learn what the variable is for. I want these locals renamed to say their role, with no change in behaviour. That keeps the async plumbing readable next to the comments that already explain it.

Today four places in this file build an F# async by hand. They make an FSharpAsync or an FSharpFunc, keep it in a local, and pass it to AsyncPrimitives.MakeAsync with a bind-like wrapper. Those locals are named clojure1 and, in one case, clojure2. In the listener path, clojure1 holds a ListenerAcceptContinuation that is passed with computation into BindAcceptAsync. In the client connect path, clojure1 is the FSharpAsync<Unit> made from TryConnectAsync, and clojure2 is the TransportAsyncPassthrough that drops the unit and goes on to computation2. In the plain connect and the stream write paths, clojure1 is a UnitCompletionAsyncFactory or a UnitAsyncFactory passed into ChainUnitAsync or BindUnitAsync.

The trouble is readability, not behaviour. The names are misspelled and numbered, and they don't tell you that one is a continuation and another is a computation. The connect path shows this most clearly: clojure1 and clojure2 look like two of the same thing, yet one is an FSharpAsync<Unit> and the other an FSharpFunc from Unit to an async transport. The comments above each one already say what it does, so the names ought to match them.

I'll name the function-typed continuations "binder", since each is the second argument to a bind-shaped wrapper. That goes for the FSharpFunc values in the listener, connect, plain-connect and write paths. The one value that is a computation and not a continuation, the TryConnectAsync result, becomes "guardedConnect". The comment above it says any exception from the connect goes to the handler, so the connect really is guarded. I also weighed something more specific for each site, such as acceptContinuation or unitMapper. But one name for the same role across sites makes the pattern easier to see, and each of these methods is small enough that reusing "binder" doesn't clash. I'm leaving computation and computation2 alone to keep this change narrow, though computation2 may deserve a better name later.

The only real edge case is scope. In the connect path, both renamed locals share a method, so they need different names, and guardedConnect and binder are different. I also have to make sure neither name clashes with a parameter or an outer local in the same method or lambda. In the listener path the new local sits beside a lambda parameter named onCancel and a discard, so there is no clash. It's still worth a quick scan of the other methods for a captured variable named binder, just in case.

Nothing else has to change. These are method-local variables, so no caller, signature or other file refers to them. Every constructor call, the order of arguments to BindAcceptAsync, BindTransportAsync, ChainUnitAsync and BindUnitAsync, and the cancellation wiring with OnCancel and Using all stay the same. Only the identifiers change.

No new test is needed for a pure rename. The existing tests for listener accept, connect and write should still pass as they are. If coverage is thin, the paths worth checking are that a cancelled accept still stops the listener and ends, that a failed connect still reaches the handler together with the client, and that a write still finishes with unit. A clean build already confirms the renames are consistent.